The template processing code in the CalmeMex namespace has small pieces of noise. Each loop counter starts with a redundant `(int)0` cast. In the repeater loop, a local variable holds the current repeater node only so it can be used once on the next line. Neither affects behaviour, but both make a recursive and fairly subtle routine harder to read. The wanted outcome is the same output for text, non-repeater and repeater elements, with the loop and append code written plainly.

The routine has four loops. One handles the direct text children of `tagSection`. One recurses into the children without `data-repeater` through `processChunk`. One walks the repeater elements, and an inner one walks the `nlistData` items selected from `contextData` by each repeater's query. Every loop counter starts at `(int)0`. Casting an int literal to int does nothing, so I can drop the casts and the loop bounds and comparisons stay as they are. Inside the inner loop, the code clones the fragment's first child into `elemFrag`, fills it, stores `nlistRepeater[iloop]` in `nodeTarget`, and appends `elemFrag.InnerXml` to that node's `InnerXml`. The local exists only for that one append.

I'm inlining the append as `nlistRepeater[iloop].InnerXml += ...`. That indexes the same node the local did, so nothing changes in meaning. I considered hoisting a typed reference to the repeater element out of the inner loop, since the outer loop already casts it to `XmlElement` to read `data-repeater`. That would bring in a new name and touch more lines than this cleanup needs. I'm keeping the existing comments about appending after processing, because they explain why the append stays inside the loop after filling.

Behaviour has to stay the same, including the edge cases the comment describes. Three matching data items should leave three filled copies inside the repeater. No matches should leave it empty. Appending must still happen after each copy is processed, so later iterations never clone already filled content. A test should cover a template with a repeater bound to a query matching several items, one matching none, and a nested non-repeater element. It should compare the output with the output before the cleanup. No other code needs to change.